A half-finished merge left conflict markers inside the theme gift delivery logging method, so the hotfix code no longer compiles. The merge needs finishing with a single logging signature that every caller can use, so theme gift deliveries are recorded consistently again.

Right now LogTheme holds both sides of the conflict. HEAD takes shipViaMail and isFakePay and writes "mail … fake …" using player?.Guid. Main takes isFree and isMail, documents both, and writes "free … mail …" using player.Guid. The rest of this merge follows main's theme model: IceSnowVip and SpringOutingVip become Theme plus IShopPurchasable instead of ThemeVip, and the three-argument LogTheme overload that called Track is removed from the other logger. So I'm keeping main's signature and message, not the fake-pay flag, which belongs to the VIP flow this merge drops.

Two things remain. Any call site still using HEAD's argument order probably needs its booleans changed to the free and mail meanings, because mail moves from the fourth argument to the fifth and would otherwise be logged under the wrong label. Also, main dereferences player directly, so a null player now throws where HEAD would have logged an empty Guid. I still need to check whether any caller can pass null. A test should confirm the project builds and that the "theme" event text reads "theme {id} gift {no} free {isFree} mail {isMail}".